Two handlers in the map editor form are hard to read. The mouse-move handler works out the X coordinate through a temporary copy of the map start position but reads Y straight from the viewer. It also compares the button state against a bare zero. The seed-box paste handler uses vague names like theSelLength and theExtraLength for the kept text and the remaining room. Tidy both for clarity, with no change in behaviour.

In mapViewer_MouseMove, mapX is computed from a local Point copy of mapViewer.MapStartPos, while mapY reads MapStartPos.Y directly. The two lines do the same calculation in two styles, and that invites a reader to look for a difference that isn't there. I'll drop the local and read MapStartPos.X inline so the pair mirrors each other. That reads the property twice, the same as before. It's probably a cheap getter, but that's worth confirming. The button check `e.Button == 0` works because MouseButtons.None is zero, but MouseButtons.None states the intent: the label updates only when no button is held.

In the paste path of the seed box, theSelLength is misleading. It holds TextLength minus SelectionLength, which is the text that survives the paste, not the selection's length. theExtraLength is the room left under MaxLength. Renaming them keptLength and roomLeft makes the existing comment's example read directly: 10 max, 8 characters with 3 selected gives keptLength 5 and roomLeft 5, so a 7-digit paste is trimmed to 5. The roomLeft > 0 guard still ignores the paste when there's no room.

This is purely a rename and restyle, so nothing outside these handlers needs to change. A test should pin the coordinate wrap, for example start X 300, e.X 100 and scale 3 giving 5. It should also check that the label holds still while a button is down, and that the paste is truncated at the room boundary and ignored when no room is left.